A creature made through spawning is not ready to play. Its position is only stored, so its body stays where it was built instead of where it was placed. It doesn't know whether it starts in a cobweb, in water or beside lava until something updates that. Its model isn't sized and its healthbar isn't hooked up. Nothing drives its behaviour once the game is running. A spawned creature should appear at its spot with a correct body and a working healthbar, and should act on every game tick.

Today `TrPosition` on `LivingCreature` is a plain auto-property, so setting it never touches `EntityGO.transform`. `Create` only sets `MainInstance`, builds the `StatsController` and `EntityController`, and picks the `Strategy`. Nothing there reads the surrounding tiles, sizes the model, places the container against `Bounds` or gives the healthbar its stats. There is also no per-tick entry point, so the new registry has nothing to call on `OnTick`.

I'll give `TrPosition` a backing field and have the setter move `EntityGO` along with it. I prefer this to syncing the transform from somewhere else every frame, because then every position write keeps the two in step and there is only one source of truth. The catch is that `EntityGO` must exist before `TrPosition` is first set, or the setter throws. The registry assigns `Settings`, then `EntityGO`, then `TrPosition`, and only then calls `Create`. I'll write that order into the doc comment on `Create`.

Inside `Create`, the surrounding update has to come after `EntityController` is built, since it goes through `EntityController.SurroundingController`. `UpdateBlocks` reads the entity's `Bounds`, which depend on `Settings`. After the strategy is chosen, I'll update the model size from `Settings.Size`, place the container using `Bounds`, and initialise the healthbar from `StatsController`. A new virtual `Tick(long)` will forward to `Strategy.ApplyStrategy`, so subclasses can add to it.

Subclasses that override `Create` probably still need a look to make sure they call the base method after setting `Ammo` and `AttackBehaviour`. A test should spawn a creature and check that its transform sits at the spawn position, that its healthbar fill is full, and that its strategy is the expected kind.